On the print/export screens, after a report is saved the user is asked (message 6915) whether to open the file. Answering Yes does not reliably open it in the associated application. Every export screen should open the saved document the same dependable way.

Today, when the user answers Yes, this screen calls Process.Start(sfd.FileName) directly. Answering No shows the success box with messages 4 and 4389. The same direct Process.Start call appears in many other export screens. The problem is probably that launching a document by path through Process.Start depends on shell-execute behaviour. That behaviour is not guaranteed on every runtime. When it is missing, the call tries to run the file as an executable instead of handing it to the application registered for it. Patching each call site with its own ProcessStartInfo would spread the same detail across more than a dozen files. I route every one through a single helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, so the fix lives in one place.

The No branch and the saving logic stay untouched. Some callers wrap the open in try/catch and this one does not. I still need to check how the helper reports a missing file or a missing file association, so that uncaught failures here behave no worse than before. The other screens that call Process.Start the same way change alongside this one. A test should pin down two cases: a Yes answer opens the saved file with its associated application, and a No answer still shows only the success message.